The bonus-game subscription setup in the slot component is fragile. If the controller is torn down while the subscriptions are still being created, they stay alive and leak. If one subscribe call throws, the async failure is lost. Subscriptions should never outlive the controller, and failures should be logged.

Right now InitSubscriptions loops over BonusGameTypes and awaits _messagingService.Messenger.Subscribe for each type. Each result is pushed straight into _subscriptions. Because each subscribe is awaited, the controller can be disposed partway through the loop. Cleanup has probably already drained _subscriptions by then, so any subscription that finishes afterwards is added to a list nobody will dispose again. OnDirectMessageReceived would then keep firing on a dead controller. The method is async Task and is probably started fire-and-forget, so an exception from Subscribe would vanish unobserved.

My plan is to capture each subscription in a local first and check IsControllerAlive after the await. If the controller is gone, I dispose that subscription and return instead of adding it. Cancelling the whole loop up front would not be enough, because the race happens at every await point. I also wrap the loop in a try/catch that logs through Logger.Error, so failures show up. A test should dispose the controller while a Subscribe is still pending, then assert the returned subscription is disposed and never added to _subscriptions.